The enemy human script is hard to read because several locals have misleading or meaningless names. In the firing routine, the random roll that decides whether the enemy shoots has a name that suggests lunch rather than firing. In the movement coroutine, two velocity copies are named only by a trailing number, so it is unclear which one drives jumping and which drives running. There is also a spawned spark stored in a local that is never used. I want these cleaned up so the intent is obvious, with gameplay behaviour left exactly as it is.

Right now EnemyFire rolls Random.Range(0, 20) into a local called randomLunch and checks it against 1 in two separate if blocks, each gated on the horizontal distance to heroRef being under 7. The name has nothing to do with what the value means; the comment above it says it is the chance to shoot. In the second block the FireSpark.Spawn result is assigned to FireSparkRef, which nothing reads afterwards, so it is just noise and probably an unused-variable warning.

In the movement coroutine, each loop iteration copies thisRigid.velocity twice, into velocity and velocity2. Looking at the uses, velocity2 only ever gets its x set, to 2.5 when walking toward the hero and to 0 when stopping, and is written back. velocity gets y set to 10 and x to 2 in the two jump branches: the one where a raycast ahead finds a Platform-tagged ground within 1 and the next ground is farther than 1, and the else-if where canJump is true and standStill is false. So their roles are cleanly separated, just not named. I'll call them jumpVelocity and runVelocity.

I'm deliberately doing a pure rename rather than also merging the two copies into one, even though the code hints that a single vector might do. They are both snapshotted at the top of the loop, before runVelocity.x is assigned and written back, so jumpVelocity still holds the original x and y from that moment. Merging them would not change which y gets written back when a jump follows a run in the same iteration, since the jump branches set y to 10 either way. It probably would not matter, but this task is about readability, so keeping two independent copies preserves behaviour exactly. Likewise I'll leave the duplicated randomFire checks alone instead of collapsing them, since the bodies differ and restructuring is out of scope.

For the spark, I'll drop the assignment and just call FireSpark.Spawn. The call still happens with the same position and random rotation in the range 0 to 89, so the side effect is unchanged; only the discarded return value goes away. Before removing it I should confirm FireSparkRef isn't referenced later in that method, which from its scope it shouldn't be.

Nothing outside this class should be affected because these are all locals. There's nothing new to unit test; the check is that the script compiles and that in play mode enemies still fire at roughly the same rate when within range, still step forward at 2.5, stop correctly, and still jump over gaps onto platforms as before.